Several data-access methods build their own parameterized IN (...) lists, each with its own copy of the same loop. Some also split a quoted id string by hand. I want one shared way to build these lists, so the queries stay consistent and easier to maintain, with their results unchanged.

In GetMovimentsFromIntervalByEmp I create the @startDate and @endDate parameters up front. Then I loop over employeesIds, adding "@e" + i names and parameters, and only afterwards check whether any names were collected, returning an empty DataTable if none were. The same loop pattern is repeated elsewhere: in the NOT IN key filter, in GetEmployeesMovimentsWithoutWorkCodeFrominterval, and in UpdateMovimentsSentToEticadata. The last two also strip quotes from a "'a', 'b'" string each in its own way.

I'll put a static InList(prefix, values, parameters) helper next to P. It appends "@prefix0, @prefix1…" parameters and returns the parenthesized list. A QuotedIds helper will handle the splitting and trimming. In this method I can now check employeesIds.Count before building any parameters, so the empty case returns early without wasted work. The names stay @e0, @e1… and the SQL text is unchanged. A test should confirm that an empty list still returns an empty table, and that several ids produce the same rows and the same ordering as before.